The test harness repeats the same small pieces of logic in several places. Turning a slot name into a skill or an input button is done two different ways in the host, and each test class defines its own helper for how much health each enemy has lost. I want each of these written once, so the copies cannot drift apart and the tests read the same everywhere.

Right now Slot maps "primary", "secondary", "utility" and "special" to skills through a hard-coded switch. Button, by contrast, looks the name up in Game.SlotNames and indexes an array of the four input buttons. Both throw "no slot " plus the name when the name is unknown, but they can disagree if SlotNames ever changes order or spelling. I'll add one static Index helper that does the SlotNames lookup and throws the same ArgumentException. Slot will then index an array of primary, secondary, utility and special with it, the way Button already does. Keeping SlotNames as the single source ties both mappings to it. The order of the skill array has to match skill1 through skill4 and SlotNames, so that is the point to check.

The tests have the same kind of duplication. MovementTests, ShotTests and SaveTests each compute fullHealth minus health per enemy. I'll move this onto Run as a Lost method that returns the values in spawn order, with a System.Linq using added there, and switch every call site to use it. The existing assertions should still pass unchanged. A quick test that an unknown slot name still throws would pin down the shared Index path.